When the DVD prep worker fetches an order's product collection and finds it empty or missing, it returns early without disposing the order helper. That leaks the helper on every order with no work. It should be released on every path, the same way the USB branch already does it.

Right now, once GetProductFulfillCollection returns, the code checks whether productCollection is null or has a RowCount of zero and returns if so. Only after that check does it dispose orderHelper and set it to null. On the early-return path the helper is never disposed. The USB branch disposes before its early return, so the two paths are inconsistent. The fix is to move the try/Dispose/catch and the null assignment to just after the collection is fetched, ahead of the check. The helper isn't used after that point in this path, so disposing it early is harmless. I prefer this over a finally block because a finally would have to be checked against whatever cleanup already runs later for orderHelper. It would probably end up as a second dispose.

The early-return comment still applies: products, productDetails and requestConfig stay null, and the properties treat that as no work. I also need to check that nothing later in this method, such as cleanup code, still relies on orderHelper being non-null. A test should run an order whose collection is empty and confirm the helper is disposed and the worker reports no work.